The host's scene builders each carry their own copies of the same small helpers. There is a 44100 sample rate constant in more than one place, a "silent song of N seconds" builder, a "put one-off events at these seconds" helper, and the code that wraps a Koreography into GameMusicData. There are also near-identical helpers that add a UI child with a RectTransform for an Image or a TextMeshProUGUI. These copies can drift apart, and every new scene repeats them. I want one shared set used by the menu, stage select and stage section scenes, with the music and UI they build unchanged.

Today the menu scenes build the title music on their own. `TitleSong` creates a Koreography whose `SourceClip` is a stereo clip of `seconds * TitleMusicFrequency` samples. `TitleBeats` turns each second into a sample index and adds a zero-length `KoreographyEvent`. `TitleMusic` then fills a `KoreographerMusicData` by hand: the song name "TitleScreen", `useIntro` true, `endOfIntroEventID`, `loopBody` true, and the intro and body. It wraps that in a `GameMusicData`. For UI, `MenuImage` and `MenuText` differ only in the component they add after `Child` and a `RectTransform`. The stage select builder has the same kinds of helpers under other names (`Song`, `KoreographedMusic`, `UiImage`) and its own `MusicFrequency`. The stage section builder has `StageMusic`, which does the wrapping again through `Activator.CreateInstance`. `Placeholders.Clip` already makes clips but hardcodes 44100.

The cause is simply that each partial scene file grew its own private utilities. Nothing here is broken. The risk is that the sample rate or the music-data wiring drifts between copies, since the beat samples only line up if the clip and the events use the same frequency.

I'll move everything into `Placeholders`, which already holds `Child`, `Clip` and `BlankSprite`. There it gets one public frequency constant that `Clip` also uses, a song builder that calls `Clip`, a beats helper, and one music-data builder. For UI I'll use a single generic child helper constrained to `Component`. I'll take that over keeping separate Image and Text versions, because the two bodies are identical apart from the type argument. The music builder takes the body, `loopBody`, and an optional intro and end-of-intro event ID, and it sets `useIntro` from whether an intro was given. That one signature covers the title (intro plus looping body), stage select (looping), credits (not looping) and each stage (looping, named after the stage). After that, `TitleMusic` just builds its two Koreographies with the shared helpers and returns the shared builder's result.

There are a few edge cases to check. The title keeps `useIntro` true because it passes an intro, and its event times still map to the same samples at 44100. The stage and menu music now always write `endOfIntroEventID`, as null when there is no intro. Before, `StageMusic` never set it, so I need to check that the music player reads a null ID the same as the field's default. `StageMusic` also created the data through a possibly non-public constructor, while the shared code uses `new`, so I should confirm the constructor is accessible from `Placeholders`. The menu file calls these helpers without qualifying them, so the file probably already imports `Placeholders` statically. Any private helper left with the same name, like stage select's `Song`, would clash and has to go.

Besides this file, the stage select builder drops its constant, `KoreographedMusic`, `Song` and `UiImage` and calls the shared ones. The stage section builder drops `StageMusic`, plus any imports it then no longer needs. `Placeholders` gains the Koreographer and audio-configuration usings. In the menu file, every `MenuImage` and `MenuText` call site moves to the generic helper, including the option widgets, dialogs and options pages, and the two old helpers and `TitleMusicFrequency` are deleted.

A test should build the title music and confirm a few things. There is one musical option named "TitleScreen" with `useIntro` and `loopBody` true. The intro clip is 2 seconds at the shared frequency. The end-of-intro event sits at the sample for `TitleIntroSeconds - 0.05f`. The body tracks hold 16, 32 and 96 events. For stage and credits music it should check that `useIntro` is false and that `loopBody` matches what each scene passes. A UI-child check should confirm that the generated Image and TextMeshProUGUI objects carry a RectTransform.